The snapshot comparison validator still reports its three outcomes under the old ComparisonIdentical, ComparisonDifferent and ComparisonFailed rules. The rule set has been renamed to a subject-prefixed, descriptive scheme, so this view model must report the matching new rules or it will not compile.

Right now the validator maps three states onto rules. A valid comparison with no differences gives ComparisonIdentical. A valid comparison with differences gives ComparisonDifferent. Anything else, which the comment says covers a missing report, gives ComparisonFailed. The ValidationRule enum is being renamed across the suite: InsideSafeMode becomes SystemIsInSafeMode, and the Snapshot Comparison category now lists SnapshotComparisonNoHardwareChangesDetected, SnapshotComparisonHardwareChangesDetected and SnapshotComparisonNothingToCompareTo. The old names will no longer exist.

I am only swapping names, one for one. Identical maps to NoHardwareChangesDetected, Different to HardwareChangesDetected, and Failed to NothingToCompareTo. The branch conditions on ValidComparison and HasDifferences stay as they are. The category switch elsewhere already groups all three new names under "Snapshot Comparison", so the category does not change. A test should check that each of the three input states produces its new rule. The status and message attached to each rule by the rule base still need a look.